The boolean that selects where the bootloader's Run command starts execution is named `ram`, but it appears to actually mean "run from NVM". That misleads anyone calling Run or RunUart. The names should say what the value really means, and the misspelled `kength` parameter of SendEOT should be corrected, with no change in behaviour.

RunUart(bool ram) picks RenrizaUart2 when the protocol is V2, otherwise RenrizaUart. It passes the flag straight into renriza.Run(ram) and, if that succeeds, waits for the schedule with WaitForSchedule(200). The interface also declares Run(bool ram). As far as I can tell, the implementations probably treat true as "execute from NVM", so the name reads as the opposite of its effect. I could invert the value to match the old name, but that would flip behaviour at every call site and risk starting code from the wrong memory. Renaming the parameter to match its meaning is purely cosmetic and keeps the value flowing through unchanged. While I'm in the interface I'll also fix `kength` in SendEOT.

Other files need the same rename: the implementations of Run, and probably RunLin or similar wrappers. I still need to check for callers that use C# named arguments such as `ram:` or `kength:`, because those would stop compiling. A test should confirm that RunUart passes the same boolean through to Run for both V1 and V2, so nothing changes in behaviour.